In the payroll quarterly tax calculation, the per-employee local list that collects each employee's payroll earnings and third-party sick pay liabilities is spelled "Liabilites" instead of "Liabilities". The ordered-by-date copy of that list carries the same misspelling. The accumulator it feeds, allEmpEarningsAndLiabilities, is spelled correctly, so readers keep tripping over the mismatch when they trace how rows flow into the wage-base capping logic. Please correct the spelling of these locals so the names match. Behavior must not change at all, since this code determines Social Security capping and additional Medicare amounts.

Inside the loop over qtrTaxData.EmployeeTaxableEarnings, the method builds a fresh list per employee. Regular payroll rows go in after FIT deductions are summed into FedWithholding, and third-party sick pay rows go in after FICAWH, MedWH and FedWH are added to the liability. That list is then ordered by PayDate and then by IsThirdPartySickPay. The comment explains that this ordering decides which row uses up the wage bases first. The ordered sequence is walked to compute Medicare, additional Medicare and related figures, and finally the unordered list is appended to allEmpEarningsAndLiabilities. Both the list and its ordered view are named with "Liabilites", which differs from the correctly spelled accumulator on the same line in the final AddRange. That makes it easy to misread or mistype the name when working on this dense block.

The fix is a rename of two locals, empEarningsAndLiabilites and empEarningsAndLiabilitesOrderedByDate. Both are declared and used only within the per-employee loop body. I'll update every reference: the declaration, the two Add calls, the OrderBy source, the foreach source, and the final AddRange. Because they are locals, nothing outside the method can depend on them, so no other file needs to change. I'm not touching the OrderBy/ThenBy chain or its lambdas, because the comment warns that reordering shifts which row is capped or pushed into additional Medicare. A rename that leaves the expressions intact keeps that order exactly.

One thing to watch: the new name empEarningsAndLiabilities must not collide with anything already in scope. The accumulator is allEmpEarningsAndLiabilities, a different identifier, so there is no shadowing. If any other local in the method already had the corrected spelling, the compiler would reject the rename, which is a cheap check. There is also a separately misspelled allEmpEarningsAndLiablitiesGroupedByEmp right after the loop. It is a different typo, and I'm leaving it outside this narrow change, though it probably deserves the same treatment later.

Since this is purely a rename, the compiler is the main guard: any missed reference will fail the build. Behaviorally, existing tests around the quarterly calculation should pass unchanged. If coverage is thin, a useful test pins the output for an employee with a regular payroll and a third-party sick pay row on the same PayDate. It should check that the regular row consumes the wage base first and that the per-row AdditionalMedicareTax values are the same before and after the rename.